When a settlement curve is evaluated with the Fourier regression model (case 14), it gives wrong values. The sine component of each harmonic is evaluated with cosine. The fitted Fourier curve should be a true cosine-plus-sine series, so that predicted settlements match the regression fit.

In the evaluation switch, case 14 starts y at m_fFourier[0] and then loops over m_iFourierEcof harmonics. For each one it adds m_fFourier[2*ii+1]*cos((ii+1)x) and m_fFourier[2*ii+2]*cos((ii+1)x). Both coefficients multiply the same cosine term. So the odd-indexed (cosine) and even-indexed (sine) coefficients simply add together, and every odd part of the series is lost. A standard Fourier series pairs a_n·cos(nx) with b_n·sin(nx), and the coefficient layout already points to that interleaving. The fix is to use Math.Sin for the second term. Reordering the coefficients or rewriting the loop is not needed.

I should check that the fitting routine that fills m_fFourier stores the values as cos/sin pairs in that order. If it does, this change alone makes evaluation match the fit. A test should fit or set known coefficients, including a nonzero sine coefficient, and confirm that y at a few x values, such as π/2, matches the analytic series before the RegressY0/fh0 adjustment.